The Slipstream dash borrows unrelated named constants for unrelated numbers. Its speed clamp floor and its push ratio both reuse `HitDamage`, and its burst size reuses `HitReach`. If anyone tunes hit damage or reach, the dash speed, push direction and hit effect silently change too. Each of these spots should hold its own intended value so the dash behaves the same no matter how those constants are tuned.

Right now the dash speed is `SpeedFor(Stacks.Scale(...) * Stat.Speed(p))`, and `Stat.Speed(p)` is clamped between `HitDamage` and 2. On hit, the push direction mixes `d.Dir * HitDamage` with `side * 0.8f * lean`, and the burst radius is `HitReach`. These names have nothing to do with a speed floor, a direction weight or an effect size; the values only happen to line up. I'm writing the literal values in directly: 0.6 for the clamp floor and the forward push weight, and 1.5 for the burst radius. The same kind of cleanup is going on elsewhere, with `CounterAbsorb`, `BallRadius`, `PickRange` and others being replaced by their own literals.

I'm not adding new per-use constants. These numbers are used at most twice each, and an accurate literal reads more clearly than another name. The main thing to check is that `HitDamage` and `HitReach` really hold 0.6 and 1.5 today, so nothing in gameplay changes. That is probably the case, but I should look at the declarations before relying on it. A test should pin the clamp floor at 0.6 and confirm that the push direction stays normalized with a 0.6 forward and 0.8 sideways mix.